Other parts of the OLAP helper code now refer to member kinds and dimension kinds that the two enums in the helper namespace do not define, so the code does not build. Those kinds need to exist, and every value already in use must keep its current number.

The member-kind enum ends at `Shadow = 4`, after `Calculated` and `MemoryRoot`. The dimension-kind enum has `TIME = 1`, `MEASURE = 2`, `STANDARD = 3` and `CUBE = 100`. Callers elsewhere probably use longer names such as `CalculatedMember` or `ShadowMember`, plus further kinds and dimensions, so I need those names. For the member kinds that merely rename an existing one, I make an alias of each instead of a new number. That way serialized numbers and existing comparisons keep working. The truly new kinds start at an explicit `TotalCalculated = 5`, and the rest follow from there.

On the dimension side, the new names are added after `CUBE`, so they count on from 101. `Time` is an alias of `TimeDimension`, which makes it 101. It is therefore not equal to `TIME = 1`, and I should check that no caller expects the two to match.

Aliases also bring two risks. A switch that lists both an original and its alias fails to compile. `ToString` on a shared value may print either name. A test should check that the old numbers stay unchanged and that each alias equals the value it names.